The start-up test checks that the engine initialises and the version labels render. It does not check that the Lua resource data and the main Lua script shipped in the "start" bundles are actually loaded and run. A regression there could go unnoticed. The test should prove that resource data is queryable by ID and that the main script runs.

The start-flow test serves a few fake bundles: a standalone manifest, two text files, and a UI bundle. It then asserts on download states, on AppEngine and AssetBundleManager initialisation, on the version texts, and on the "Game logic started" log line. Nothing in it exercises the Lua side of start-up. The game probably reads resource data from a Lua asset bundle and calls a main entry point. Today the test would still pass if that step failed quietly.

I am adding two more bundles to the served set, both tagged "start". The first is l_peldavexresourcesdata.lua.assetbundle, holding a one-row table with ID 7 and name "hero_7". The second is main.lua.assetbundle, whose main function sets a global to "yes". The bundle names are lower case while the resource data asset name inside is mixed case. That mirrors how the loader probably maps them, and I still need to check it. Then I assert two things: ResourcePoolManager.GetInstance().GetResourceByID(7).Name equals "hero_7", and AppEngine.Instance.GetLuaState()["started"] equals "yes". Both the parsed data and the executed entry point are observable, so this covers loading and execution without touching production code.